The recruiting screen, and the recruit transfers screen in the same way, fails while setting up its grid instead of opening normally. The hidden helper columns should stay hidden and the grid should load without error. The dsw table field should also be usable before anything has filled it.

After sizing the visible columns, the grid setup in frmRecruiting loops over columns 32 to 47 and sets each Width to 0 before making it invisible. A DataGridViewColumn will not accept a Width below its MinimumWidth, so the first assignment probably throws ArgumentOutOfRangeException and the form never finishes loading. frmRecruitTransfers has the same pattern for columns 30 to 42, so both places need the same fix. I could simply drop the width line, since a hidden column's width does not show, or lower MinimumWidth. Setting Width to the column's own MinimumWidth is the smallest change, though. It keeps the "shrink, then hide" intent and cannot fall below whatever minimum the column has.

Separately, dsw is declared as a DataTable but never created. Any code that reads or fills it before assigning it would probably hit a null reference, so I want it to start as an empty table; its uses still need a look. A test should open both forms without an exception and confirm that the listed columns are not visible while the earlier columns keep their set widths.